When every object in the pool is already in use, asking it for another one returns nothing. Callers such as effects or popups then silently fail to appear, or have to handle the null. The pool should always hand out an object while it has any. If none is free, it should take back the one handed out longest ago and reuse it. The pool should also work when it is created and configured from code, where the prefab and size are set after the component is added.

Today `GetFreeObject` builds the objects if needed and scans from the start of the list for the first inactive one. It moves that object to the last sibling, activates it and returns it. If all are active, it returns null. `InitIfNeeded` is also called from `Awake`. When the pool component is added from code, `Awake` runs right away, before `prefab` and `size` are assigned, so the list would probably be built from unset fields. I'm dropping `Awake` so creation happens lazily on the first `GetFreeObject` or `GetAllObjectOfType` call. I'm also documenting that on `InitIfNeeded`.

For recycling, I keep a rotating `nextIndex`. I scan from it, wrapping around, for an inactive object. If none is found, I fall back to the object at `nextIndex` itself. Then I advance `nextIndex` past the chosen slot. Because slots are handed out in rotation, the fallback is roughly the one handed out longest ago, without tracking timestamps. Before reactivating, I deactivate the chosen object. That way a recycled object goes through a disable and enable cycle, just like a freshly freed one, so its reset logic runs. It still moves to the last sibling so it draws on top. An empty pool still returns null.

I'm removing the per-entry null checks here and in `GetAllObjectOfType`. The pool owns its children, so an entry that was destroyed elsewhere would now throw rather than be skipped. Callers probably still need a look at their null handling. Tests should cover three things: `size + 1` requests on a full pool return the first object again and fire its disable and enable; a freed object is preferred over recycling an active one; and a zero-size pool returns null.